For equipment whose values depend on the vehicle, the reader cannot tell which Standard vehicle a tank should be compared with. The game lists these analogues in optional_devices_fallback_usage.xml, matched by tier and role tags, but nothing reads that file yet. The reader should find the right analogue for a tank's tier and tags, and report none when the file or a match is missing, so comparisons use the correct reference vehicle.

Variant filtering already goes through `.Any(v => matches(v, level, tags))`. I am writing `matches` out as a small predicate. A variant applies when the level lies between `minLevel` and `maxLevel`, both inclusive. A missing bound falls back to 0 or `int.MaxValue`. Every word in its `tags` child must also be among the vehicle's tags. Bounds are read with `VehicleArmorLoader.ParseNumber` so that one number parser serves everywhere. An absent `tags` child is probably treated as no words, so `All` is true and the variant matches any tags.

The fallback lookup is a separate, static `FallbackVehicle(fallbackXml, level, roleTags)`. It takes the file's text rather than an archive, which keeps it easy to test. A null text gives null. Otherwise I parse it as ordinary XML with `XElement` and take the first `fallback` element that matches. Its trimmed `level` must equal the tier written with the invariant culture, and all of its tag words must be in `roleTags`. The result is that element's trimmed `vehicle` value. An entry without a `level` never matches. One without `tags` matches on level alone, which is why order matters and the first match wins.

The caller still has to load the file and pass it in. Tests should cover: missing file, a level mismatch, a partial tag match, first-match precedence, whitespace trimming, and open or closed bounds in `matches`.